Fade durations are passed as bare float literals, such as 0.02f and 0.025f, wherever a fade starts in GameController and QuestController. Nobody can tell which speed each call means, and keeping transitions consistent takes hunting down every number. The fade speeds should be named and shared so call sites read clearly and stay in step.

Right now GameController starts its fade-from-black after loading with a literal 0.02f. returnToMenu fades to black with 0.025f, then polls fadeFromBlack.color.a until it reaches 0.99f. QuestController's three transition coroutines each repeat 0.025f. Nothing ties these numbers together. The same intent, a medium-slow fade to black, is copied by hand in four places, and a change to one can quietly drift from the rest.

I'll give FadeTransitionController named speed constants, so the values live next to the fade code that reads them. I'm choosing that over a local constant in each caller, because the callers would just drift apart again. At the call sites, 0.02f becomes FADE_MEDIUM and 0.025f becomes FADE_MEDIUMSLOW. Each constant has to keep the exact value it replaces, so no fade gets faster or slower. The alpha poll in returnToMenu stays untouched. A simple check is that these fades take the same time after the change as before.